When a plane's saved state is restored, the code that decides whether to step its path index back reads the "waiting for next path" value straight from the save data. It then parses the same value again a line later to set the field. This is easy to misread and easy to let drift apart. Restore should decide this from the restored field, and behaviour must not change.

In the restore routine, `currentPath` is parsed from `stored[10]`. Then `StringToBool(stored[12])` is called inline to decide whether to decrement it. Only after that are `MovingToApronStart` and `waitNextPath` read from `stored[11]` and `stored[12]`. The long comment explains why a waiting plane is stepped back by one, but it sits above a condition that does not use the field it talks about. I want to move the two boolean assignments up, directly after `currentPath`, and then test `waitNextPath` itself. That way the value is parsed once, and the comment and the condition refer to the same thing.

The result is identical, because both forms read the same save slot, so no save format or caller changes. I'm also wrapping the over-long comment in the earlier method that handles `currentPath < 0`. That clamp still covers the case where a waiting plane was saved with `currentPath` 0 and restores to -1.

A test should cover three cases. A save with the waiting flag true and `currentPath` 2 restores to 1. The same save with the flag false keeps 2. Both booleans come back with their saved values.